In AggiornaModalitaProvenienza, the local flag holding whether "born on the farm" is selected has the name `neato`, which looks like a typo and does not say what it means. It should read clearly as the born-on-site state so the method is easier to follow, with behaviour left exactly as it is.

AggiornaModalitaProvenienza reads rbNatoAllevamento.Checked into a local called `neato`. It then uses that local to show grpInserimentoMultiplo, to disable txtRicercaProvenienza and dgvProvenienza, and to decide whether txtNomeProvenienza is filled with "Nato in Allevamento". The name looks like a slip of "nato" and says nothing about what the flag means, so a reader has to go back to the radio button to understand each branch. I rename it to natoAllevamento, matching the radio button it comes from.

This is only a rename inside one method. The local is used in four places, all inside this method: the Visible assignment, the two negated Enabled assignments, and the if condition. Nothing outside the method depends on it, so no other code has to change. I keep the intermediate local rather than reading rbNatoAllevamento.Checked directly each time, because that keeps the structure of the method the same and leaves the logic untouched. The clearing code and the existing comment stay as they are. A test only needs to confirm that both radio states still give the same visibility, enabled states and provenance text as before.